Two screens in the town scene are wrong today. In the love-potion salesman's offer, each bottle-count button shows no cost, so the player picks an amount without knowing what it charges. The character profile screen also shows the developers' debug readout, with raw love scores and relationship levels as numbers, which players should never see. The offer buttons should carry their prices, so that a price is visible exactly when its button is, and the profile should open without the debug readout.

The town scene's setup currently builds the salesman's offer by reparenting the four choice buttons, buyOne through buyFour, under lovePotionOptions and giving each a Button that calls PurchaseLovePotion with its bottle count. The matching cost texts (buyOneCostText and so on) are left wherever they sit in the hierarchy, so they do not travel with the buttons. If a button is hidden, for example the four-bottle offer at a lower love-juice level, its price can still be shown alone, or no price shows at all.

The simplest fix that matches the existing loop is to build a parallel array of the four TextMeshProUGUI cost texts and, inside the same loop, reparent each under its offer's transform with worldPositionStays false, the same way the buttons are placed. The price then shares its button's active state without needing separate show and hide logic anywhere. I keep the arrays index-aligned, so the order has to be one to four in both. The confrontation quiz's hint button probably needs the same treatment elsewhere, with its cost text moved under cheatButtonObject.

For the profile, CharacterOverviewScreen has a debugScreen. I deactivate its GameObject in Profile before the tabs are wired, so the readout never appears. I should still check whether anything reactivates it at runtime. A test should find no buyFourCostText when the four-bottle offer is not available, and it should also check that the confrontation hint charges its price when clicked.